Loading a local card pool makes every caller pass a true/false "try set card pool type" argument, and callers disagree on the value for what is the same operation. The argument doesn't seem to change how a pool loads. Loading a pool should need only its path, so callers stop guessing.

Right now `loadLocalCardPool(string path, bool trySetCardPoolType)` parses the file with `parseCardPoolFile`, checks the id against `STANDARD_POOL_ID`, and stores the info and contents. I need to confirm in the rest of its body that the flag really changes nothing. If so, it is a dead parameter. The controller's read-by-path helper passes true. The reload path and the installer, which loads after writing all files, pass false. The lookup method forwards its own `trySetCardPoolType`. That mix makes readers think the calls behave differently. I'd rather drop the parameter than give it a meaning afterwards, since no caller relies on a difference.

Every call site has to lose the argument. The method that forwarded the flag may then carry it unused too. That signature and its callers need a look, though they can be cleaned up separately. A test should check that one pool file loads to the same info and contents whichever route calls the loader: the controller helper, the reload, the installer, or the reference lookup. It should also check that the standard pool id case behaves as before.